The subroutine that reports who called it fills the caller-name field with the caller's .NET module file name, for example "Pelvitia.COBOL.Tests.dll". It should return the caller's COBOL program name, such as "SUBRTEST", so COBOL code sees real program names.

Right now the code walks the stack to get `callingProgram` and copies `callingProgram.Module.Name` into `zaPrgName`. That is the name of the assembly file, not the program the caller's compiler named. The runtime already records the current program: the ILI for each run unit sits on the `RCBWSILI` stack, which I reach through `Management.JMP1GRCB(1)`. When this routine is entered, the top of that stack is the calling program. Its name is `ILILIAA.LIAPGMA[ILIPNMN]`. So I peek at the stack rather than pull more names from reflection. Reflection only gives type or module names, and those do not reliably match COBOL program IDs.

Edge case: if no program is current, the peek gives null, and I copy an empty string so the field ends up blank. I still keep the stack frame, because the COBOLModuleAttribute check that follows uses it. The test that expects "Pelvitia.COBOL.Tests.dll" in the caller field must change to expect "SUBRTEST". The module field keeps the DLL name.